Several paths in the presentation converter are built by gluing a hard-coded backslash between a folder and a name: where archive entries are extracted, where each slide's XML file is looked up, and where the executable and its "_copy" fallback are written. This ties the code to one separator style and makes the path handling harder to trust. These paths should come from the platform's own separator and path joining, while producing the same results on Windows. The file should also compile cleanly with the namespaces its types now come from.

Today the extraction loop builds `newFilePath` as `folder + "\\" + thisEntry.GetEntryName()`. It then replaces `"\\ "` with `"\\"`, runs `Path.GetFullPath`, and rejects anything that does not start with `folderRoot`. The slide loop calls `Path.Combine(folder, "ppt\\slides\\slide" + i + ".xml")`, which hides separators inside one segment. Both the `BuildExecutable` call and the `while (File.Exists(exeFile))` renaming loop join `OutputDirectory` and the file name with a literal backslash. None of this is wrong on Windows, but the separator is baked into string literals in four places.

For the plain concatenations, I'll use `Path.DirectorySeparatorChar` rather than switching to `Path.Combine`. `Path.Combine` discards the folder if the second argument is rooted. That matters for archive entry names, and keeping plain concatenation means the later `GetFullPath` and `StartsWith(folderRoot, …)` check see the same shape of input as before. For the slide XML path I'll pass `"ppt"`, `"slides"` and the file name as separate `Path.Combine` arguments, because those pieces are fixed and known. The `Replace("\\ ", "\\")` line still matches only a backslash followed by a space, so it no longer lines up with the separator used just above it. It probably needs a look of its own. On Windows, `DirectorySeparatorChar` is a backslash, so the resulting strings should be identical there.

Other files now refer to types through new namespace imports and renamed members. This file gains three `global::` using directives for namespaces whose names are unclear; I need to confirm nothing in the file becomes ambiguous because of them. Tests should check three things. Extracting an archive still places entries under `folder` and still rejects paths outside `folderRoot`. Slide N resolves to `ppt/slides/slideN.xml` under the folder. An existing exe produces a name ending in "_copy.exe" in `OutputDirectory`.